Wherever the application builds file paths from its own location (the formula database and the Languages folder here, plus images and backups elsewhere), it gets a URI-style "file:" path instead of an ordinary one. The database and language tables then fail to load. All of these paths should be plain file-system paths.

In Init and ChangeLanguage I take the directory from Assembly.GetExecutingAssembly().GetName().CodeBase. Where CodeBase comes back as a URI, Path.GetDirectoryName gives something like "file:\..." rather than a real directory. Init then builds the "Data Source =" string for formula.sdf from that value, and ChangeLanguage steps up one more level and appends "\Languages\". Both can end up pointing at paths that don't exist. Assembly.Location already returns the file-system path of the loaded module, so I'll use it in both places and keep the rest of the path building as it is.

I could strip the prefix instead, as several geometry forms already do with Replace("file:\\", ""). That breaks on escaped characters and slash differences, so it is better to get a real path to begin with. Those Replace calls then do nothing and can stay. The same swap is needed in every ChangeLanguage, SetImage and backup path, across all the projects. A test should check that the connection string and the Languages directory resolve to paths that exist, with no "file:" in them.